The first two single-player levels are registered as plain battle maps, so they play like Levels 3 and 4. Each should open with its own guided tutorial: camera tours, slot and upgrade prompts, and a scripted enemy. After that, winning should be recorded and marked on the menu.

Right now the Levels registration loops over six level names, Level1 and Level2 included, and registers each with the same BattleMap("Main Camera", true, false) setup. Nothing distinguishes the two tutorial levels. The tests I want need things that setup probably doesn't give. They need txt_Tutorial steps advanced with btn_Continue. In Level1 the enemy AI must stay off until the tutorial ends. In Level2 the enemy fort must start unbuilt, a boosted level-2 hurler must appear, and the AI must later switch on without catapults.

I could add flags to BattleMap for each case. But the steps are scripted and different per level, so I'd rather take Level1 and Level2 out of the shared loop and register them to their own builder methods, Level1 and Level2. Levels 3, 4, Endless_Blue and CrushTheFort stay on BattleMap, unchanged. The new methods still need writing, probably reusing BattleMap for the base scene. The tests should pin down each tutorial's prompts in order and the completion PlayerPrefs (SP_LevelNCompleted, SinglePlayerGameWins). They should also check the Completed mark on the menu button and that no exceptions are raised.